The debug page's sample-session generator uses local variable names that don't match the flags they set. The variable called `uploaded` feeds the downloaded flag, and `completed` feeds the uploaded flag. The code should read clearly, with each name matching the flag it sets, and the generated data should behave the same as before.

In the loop that builds fake sessions, one random draw (`random.Next() % 4 == 0`) sets NeoBeapEpisodeDownloaded, but the variable holding it is named `uploaded`. A second draw, made only when the first is true, sets NeoBeapEpisodeUploaded, and that variable is named `completed`. The comment above the code explains the rule: about a quarter of sessions are downloaded, and only those can be uploaded. The variable names don't follow that rule, so anyone reading or extending the generator could easily wire the flags the wrong way round.

I'm renaming the locals to `downloaded` and `uploaded` so each name matches the property it sets. The logic stays exactly as it is. The same two draws are made in the same order, and the short-circuit `&&` still skips the second draw when the first is false. That means a seeded random still gives the same sequence. Any check should still confirm that uploaded-without-downloaded never occurs. The other changed files probably also need a look to see whether they follow the same naming.